The sort-column check in GetTypeOfConfidentialReportsSorted accepts any run of letters, digits, dots, commas, spaces and backticks, so free-form word sequences reach the query. Only a plain column list with optional ASC/DESC should pass, matching the other models' sort checks.

Right now orderBy is checked against a single character class: letters, digits, underscore, dot, whitespace, comma and backtick, repeated. That only limits which characters appear, not how they are arranged. So "Name foo bar", a stray trailing comma, or arbitrary keywords all pass. The other model methods are getting the same treatment, so I want one structural pattern here. It allows an optional leading "order by", then comma-separated identifiers, each followed by an optional asc or desc, matched case-insensitively. This keeps the backtick and dot identifier characters this file already allowed, instead of the bracket set used elsewhere. A stricter per-column allowlist would be tighter, but it needs column knowledge this method probably lacks.

Some cases are worth noting. Null or empty still skips the check because of the IsNullOrEmpty guard. A whitespace-only string still passes, because the whole body is optional. \w is broader than A-Za-z0-9_, since it also matches non-ASCII letters. Tests should accept "Name", "t.Name desc, Id ASC" and "order by Name". They should reject "Name foo", "Name;" and "Name,". Callers that pass other tokens probably need a look.